The rule for picking the capacity reduction factor phi at a trial neutral-axis depth ratio ku is written out twice. It lives once in the moment-capacity design routine and once where the accepted trial ku's phi is reported back to the caller. Both copies must agree: above wkuTemp1, use the ku-dependent formula with a floor of 0.65, and at or below it keep the caller's phi. If one copy changes later and the other does not, the reported phi will no longer match the phi used in the capacity. I want a single source for this rule, with results unchanged.

Today McapDesign works out WPhiTemp itself. When wTrialKu is above wkuTemp1 it takes Math.Max(Calculate_Ku1(wTrialKu), 0.65), and otherwise it uses the wPhi passed in. It then multiplies that by wMsect2 and the unit factors. The routine that returns the array with wKuTrial, wPhi, wCapMu, wStreBlk and wUsedKu repeats the same test at the end. If wKuTrial is greater than wkuTemp1 it overwrites wPhi with the same floored formula, and otherwise wPhi is left as it was. The comment there even says it is copying what McapDesign does. The two copies happen to match now, but nothing keeps them in step.

I'll move the rule into one small private method that takes the trial ku, wkuTemp1 and the fallback phi, and returns the phi. Both places will call it. At the reporting site I pass the current wPhi as the fallback, so the at-or-below case still gives back wPhi unchanged. That matches the old "leave it alone" path. I could instead have McapDesign return its phi along with the moment, but that would change its return type and its other call sites for no gain. A pure helper keeps every signature as it is. The comparison has to stay strictly greater-than, so that ku exactly equal to wkuTemp1 still takes the caller's phi, and the 0.65 floor stays inside the helper.

No other callers need to change. A test should check three cases: ku above wkuTemp1 where Calculate_Ku1 is under 0.65, so the result floors at 0.65; ku above wkuTemp1 with a larger formula value; and ku equal to wkuTemp1, which returns the passed phi. It should also confirm that the phi reported for the accepted trial is the same value McapDesign used to scale the capacity.